The payroll XML consistency checks report mismatches between totals that are really equal. Sums of perceptions, deductions and withheld taxes computed from many line items differ from the stored totals only in tiny fractional digits, and the strict equality test flags them. The result is false errors in the error table for employees whose documents are fine. These totals should count as consistent when they agree to the cent, so only genuine differences are reported.

Right now the validation block computes vlrTXmlTotalPercep as the sum of the taxed and exempt perception totals. It then compares that value, and the others, with plain != against vlrTXmlTotalDeducciones, vlrTXmlTotalDeducParaPercepGravadas and vlrTXmlTotalDeducParaPercepExentas, and compares vlrTXAttrTotalDedu with vlrTXAttrTotalImpRetenidos. Each mismatch adds a row to dtErrores. These values are accumulated sums, probably of many amounts. If they are double, binary rounding leaves noise in the low digits. Even with decimal, values read from XML can carry more than two places. Either way, exact equality fails on amounts that match at the level the document deals in, which is cents.

I plan to round both sides to two decimals with Math.Round before each comparison. I prefer this to an epsilon tolerance because cents are the natural unit and the check stays readable. One edge case: Math.Round defaults to banker's rounding, so two values sitting right on a half cent could still round to different cents. I accept that for now. The same strict comparisons appear in another validation class, covering neto_XML against totales_percepciones and the ISR totals, and they need the same treatment so the two paths agree. A test should check that totals differing by a fraction of a cent pass, and that a difference of one full cent still adds an error row.